Joining road segments produces bad geometry and can crash. When a neighbouring segment touches the start of the road, it is tacked onto the far end, which leaves a long jump in the line. The search also picks up deleted items and fails when an item has no shape it can load. The joined roads need to be continuous, and the join should skip deleted or shapeless items without failing.

Right now the inner loop over Items2 looks at every item that is not already in DrawnList, even ones marked IsDeleted, so a deleted segment can be joined. It then calls item2.LoadShape() and reads TargetShape.Bounds with no null check, which probably throws when the load returns nothing. After that, once the endpoint distance is within _ToleranceForJoining, Road.AddVector(EndRoad) always appends at the tail. The existing comment admits that a match found at EndIndex 0 still goes after the last point, and that is exactly how the road ends up with a jump from its tail over to a segment that really touches its head.

The plan is to skip deleted items and null shapes up front. For the append, the smallest fix is to call Road.RevertDirection() when EndIndex is 0, so the matched start becomes the tail before AddVector. The alternative is a prepend path, but the comment suggests AddVector can only append. After the reversal, the road's direction flips for the rest of the loop. I still need to check how EndIndex is recomputed on the next pass and whether anything downstream relies on the original direction. Tests should pin down three cases: a match at the start gives one continuous polyline, deleted items are never joined, and an item whose shape loads as null is skipped without throwing.